In the offline COMES examiner payment screen, the team filter dropdown keeps team names from every paper loaded during the session. If I pick a paper, then pick another, teams from the first paper still show in the filter. Each paper's filter should list only that paper's teams.

When a paper is selected, the code builds objPayment from ClsExaminerPayment.getPaymentTemplate for that paper code and the current MVCODE. Later, the team-filling routine adds "--Select--" to cboTeam only when the combo is empty, then appends team names into lstTeams and cboTeam. Nothing ever empties either of them. Its own comment admits that teams from earlier papers stay in the filter. So the dropdown grows with every paper, and it can offer teams that match no examiner in the current paper.

The fix is to clear lstTeams and cboTeam.Items when a new paper's template is fetched, before the count label and AddRange run. Clearing there, not inside the fill routine, keeps the routine's add-only behaviour for a single paper. Because the combo becomes empty, the existing Count <= 0 check adds "--Select--" again on its own. Clearing the items probably resets the combo's selection too, and any filter state tied to the old paper still needs a look. The comment in the fill routine should say the list is cleared when another paper loads. A test should load paper A, then paper B, and check that cboTeam holds only "--Select--" plus B's teams, with no duplicates and nothing from A.